The slot scene's test suite covers only basic spinning. Several player-facing behaviours have no coverage. These are the cascading win sequence with its rising multiplier, the diamond progress bar and its payout, paging through the pay table, the slot menu and the return to the lobby through the loading scene, the developer test buttons, and the reel camera's viewport. Any of these can break without a test failing. I want tests that pin down how each behaves today, so that later refactors of the slot scene cannot quietly change them.

The existing tests in this class load the slot scene, press the spin button through the panel and wait for the game to go idle. They never look at what happens after a win or at the scene's other controls. The work here is tests only. No game code changes, so each test has to drive the scene through the same entry points a player or designer uses: Game.Press on the panel or the SlotController, Game.SpinWith for a forced outcome, and Input.PressMouse for a raw click.

For the cascade, I force a grid with an obvious line of Tens on the first row and subscribe to three hooks: Slot.OnSpinDone, Slot.OnLineWinComputed and Controller.OnSlotChangeMultiplier. The first computed win gives me the winning symbol objects. After the sequence they should all be destroyed, which means Unity's null comparison holds. I grab reels[0].symbols[2] right after the forced spin and before waiting, then assert it is the same object at the end, so a non-winning symbol drops instead of being recreated. The sequence has to run at least two rounds and end with a zero total. The first multiplier must be 1. The distinct multiplier values must match the start of GonzoScript's MultiplierCoef for as many rounds as ran. I take Distinct because the change event probably fires more than once per value. Finally, no grid cell may be left empty, shown as "-". I unsubscribe the handlers before asserting, so a failure does not leave stray handlers on static events that the next test would pick up.

For the diamond bar, the progress lives in PlayerPrefs under "DiamondUp_CurrentProgress" and carries over from earlier tests. Because of that I don't assume it starts at zero. I loop at most five times, and on each press check that progress rose by 0.25, capped at 1. Once full, the ProgressImage width should be 300. The next spin should add 5 diamonds and reset progress to 0. I check that right after the press, because the payout seems to happen on the spin after the bar fills, not on the spin that fills it.

The pay table opens on page 1 and sets the spin button's animator to "Disabled" while the info button stays "Enabled". Going back from page 1 should wrap to page 3, and going forward from there should return to page 1. Pressing info again should remove PayInfoRoot and re-enable spin. For the menu, open and close are checked through the MenuPanel's local scale, 0.3 when open and 0 when closed. The lobby button should pass through LoadingScene before LobbyScene. I also click the back area at (208, 648) directly and confirm that SingletonController carries "LobbyScene" as the loading target. That proves the mouse route and the button route end in the same place. Each scene-leaving step finishes by reloading the slot scene, so later tests start from a known place.

The test buttons must frame all 15 visible cells, counting win boxes under symbols 1 through 3 of each reel. The hide-symbols button should toggle the SpriteRenderer both ways. The free-game and standard-mode buttons should drive the DownPanel animator. ResetCredits should set the wallet to 1000. That touches shared state, so I put back the old balance afterwards.

For the reel camera, its rect is y 0.3 and height 0.4, and the projection's [1,1] term equals 1/(0.4·5). I move ReelTopCorner to (-5, 3, 0) and check the height becomes 0.5. That pins down that the viewport is recomputed from the corner markers every frame, not fixed once at startup.